The blob storage wrapper works, but several methods are hard to read because their locals have one-letter or misleading names: `c`, `l`, `k`, `x`, `p`, `t`, `Stor`, and a dictionary called `Settings` that is really the set of fields written to the backup log. There is also a `using System.Net` that nothing needs. I want the file tidied so that each local says what it holds and the unused import is gone, with no change at all to what the methods return or write. That makes future fixes in this file safer to review.

The methods themselves are fine; the trouble is naming. The backup logging method builds a dictionary of BackupUrl, SourceUrl, BackupWorkstation, CreationDateUtc, BackupDateUtc and more, keyed by a row key that is the Base64 of the cloud address, and passes it to `log.UpdateFieldsAsync`. Calling that dictionary `Settings` suggests configuration, when it is the row's fields, and the capital letter makes it read like a property. `GetBlobUrlAsync` holds the container in `c`, the content type lookup uses `l` for the extension-to-type map and `k` for the extension, the last-modified helper keeps blob properties in `x`, and the shared access method uses `Stor`, `p` and `x` for the storage wrapper, the policy and the signature. The directory listing also parks the recursive result in `t` only to hand it straight to `AddRange`.

My plan is plain renames: `fields`, `container`, `contentTypes`, `extension`, `properties`, `storage`, `policy`, `signature`. Each new name matches what the nearby comments already describe, so the comments and code agree. For the recursion into a `CloudBlobDirectory` I inline the awaited call into `blobList.AddRange`; the temporary adds nothing and the await still completes before the range is added, so order and contents of `blobList` stay the same. I could go further and recase the local `Container` in the shared access method, or restructure the content type lookup that reparses the embedded resource on every call, but that is beyond tidying. The local `Container` there is probably best left alone for now because it sits next to other uses of that name and changing it widens the review; the reparsing is a behaviour and performance question for another time.

Removing `using System.Net` needs one check: I have to confirm nothing in the file relies on a type from that namespace, such as a status code enum or a web exception caught somewhere I am not editing. If the build still succeeds after removing it, it was unused; if not, the import stays. I also need to make sure none of the new local names collides with an existing field, property or parameter in the same scope, for example that `container` does not shadow something already named that way inside `GetBlobUrlAsync`, and that `storage` and `policy` are free in the shared access method. C# would reject a clash with another local or parameter, but shadowing a field would compile silently and is worth a glance.

Edge cases are only about preserving behaviour. In `GetBlobUrlAsync` a null container still returns the input unchanged, and the non-null path still joins the container address and the trimmed relative name with a single slash. The content type lookup still strips dots from keys, keeps the first entry for a repeated extension and returns an empty string for an unknown one. The last-modified helper still returns the `yyyyMMdd_HHmmss` form only when the properties exist and carry a value. The shared access method still sets Read permission, an expiry of the requested hours from now, and appends the signature that begins with "?".

Nothing outside the file should need to change, since only locals and an import are touched and no public signature moves. I should still search the project for anything reflecting on these names, though that is unlikely for locals.

A test should pin down that the outputs are byte-for-byte what they were: a known extension maps to its type regardless of case and a missing one yields empty string, a blob URL is built with exactly one slash, the last-modified string keeps its format, and the signed URL is the blob URI followed directly by the signature. A recursive listing over nested virtual directories should return the same blobs as before.